Several XML doc comments in the data-access layer are wrong or misplaced. The summary for GetMWmsdata sits on a field rather than the method. GetAssetsTransfer is described as a bid/tender query instead of a transfer-scan lookup. IntelliSense and readers get misleading descriptions, and these should be corrected.

In this class the `/// <summary>` block titled "获取资产" has the `warehouseBase_MVWmsData` field declared between it and `GetMWmsdata`. The compiler therefore binds the documentation, including the `Lno` param tag, to the field rather than to the method. The fix is to move the field declaration above the comment block so the summary and param doc attach to `GetMWmsdata` again. `GetAssetsTransfer(string Lepcs)` carries a summary copied from elsewhere about 招投标 views and added owner/unit info. That does not match what the method is for, which is looking up assets during transfer scanning. I replace it with a short, accurate description.

The same copy-paste mistakes appear in sibling classes: the reader port-open summary, the template "last luid" comment, and the transfer view comment in `GetUpdateData`. I fix those together so the wording stays consistent. No behaviour changes, so there is nothing to test beyond the project still building cleanly. The `Lclass` parameter still has no param tag, which may deserve a look later.